The shared test world lacks a way to try a smelter that takes only wood and has no ore slot, such as a wood furnace hatch. Because of that, those stations cannot be checked, either in the example's command loop or in the tests. The player should also start with some fine wood in the pack, so that tests stop adding it by hand. The tests need new expectations to match this richer base, including the wood window's carried counts and how much wood nearby pulls use up.

At present the world gives the player 5 copper ore and 10 wood. The wood test adds a single FineWood right before it checks that the oven and kiln reject wrong items. The item wheel test in the station tests adds 3 FineWood on its own. Everything else assumes the player carries no fine wood, which is why the wood window choice reads "FineWood 0+10". Once the world hands the player 3 FineWood at setup, the hand-added items in those two tests become redundant, and the expectations change. The rejected-item check should now leave 3 FineWood in the pack instead of 1, and the wood window should report "FineWood 3+10". The "Wood 10+20" line and the Carried plus Nearby equals Total invariant stay as they are.

I want the hatch to be a real Smelter with a wood switch and no ore switch, not a separate kind of station, because the plug-in already deals with Smelter. That means code that reads a queue only applies when an ore switch is present. The station tests have to count the hatch too. A nearby pull now takes 4 wood from chest 2 instead of 3, and the hatch shows 1 fuel. The fuel total across many fires has to include Fuel(W.Hatch). The tests should pin down these exact counts, and they should check that wrong items are still rejected without the pack losing any fine wood.